Schedules that have no end date stop producing next-run times. When HasEndDate is false, the EndDate field is often empty or unparsable, and the scheduler still treats the schedule as expired and returns nothing. This happens for daily schedules and also for the other schedule type handled further down. An open-ended schedule should keep running until the user gives it an end date.

Right now both next-run calculations parse dtSchInfo.EndDate with TryParseExact against Routines.SchDateFormat. Whenever parsing fails, the out value is DateTime.MinValue, which is always earlier than currentDateTime.Date. The check "endDate < currentDateTime.Date" then returns string.Empty and never looks at HasEndDate. The existing comments even describe this as expected behaviour. So a schedule with no end date, whose EndDate is blank or left over from an earlier edit, gets no next time at all. A stale but valid date that has already passed has the same effect.

The fix is to gate the end-date check on dtSchInfo.HasEndDate in both places and rewrite the two comments. I could instead check the TryParseExact return value. That would still honour a stale parsed date when HasEndDate is false, though, and HasEndDate is the flag that states what the user meant, so I'm going with the flag. When HasEndDate is true but EndDate fails to parse, the schedule still ends as before. That case is probably worth a separate look, but I'm leaving it alone.

Tests should cover both schedule types:
- HasEndDate false with an empty EndDate gives a non-empty result.
- HasEndDate false with a past EndDate gives a non-empty result.
- HasEndDate true with a past EndDate gives empty.
- HasEndDate true with EndDate equal to today is not excluded by this check.